Some of the actor wiring and database-factory code in the data management layer is hard to read. It carries explicit upcasts to FSharpFunc and IDatabase that add nothing, plus a throwaway local that only feeds a constructor. Tidy these spots so the code reads as plain C# while behaving exactly as before: the same message handling, the same ignore continuation, and the same LiteDb database creation.

Two spots are noisy. In the actor body, the result of ctx.Receive() is bound to a new MessageHandler(state) with an explicit cast to FSharpFunc<ManagementMsg, Effect<ManagementMsg>>. The result is then combined with IgnoreEffect.Instance, which is cast to FSharpFunc<Unit, Effect<ManagementMsg>>. MessageHandler and IgnoreEffect probably derive from those FSharpFunc types already, so the casts are implicit upcasts. Dropping them should not change which Bind or Combine overload gets chosen. I still need to check that each class really inherits the exact FSharpFunc instantiation. If one doesn't, the cast is a real conversion and has to stay. In the database factory, Invoke puts a Config into a local named _arg2 and casts the new Database to IDatabase, which is already the return type.

I'll inline the Config construction and drop the casts instead of adding named locals, because the locals add no information. This is a cleanup with no behaviour change. No new test is needed beyond the existing ones: the project still compiles, the actor still handles messages, and Invoke still returns a database opened with the given path and readonly flag.